The plugin has no way to softly drag part of a curve, to refit a noisy or zigzag curve within a tolerance, or to rebuild a curve without rounding off its corners. I want three components for this, called "Soft Edit Curve", "Curve Fit" and "RebuildCurve+". Soft Edit Curve moves the point at a chosen parameter by an offset and fades the edit over a given length. Curve Fit trades control points against a fitting tolerance. RebuildCurve+ splits at kinks so sharp corners survive the rebuild. Each should have a test.

The existing curve tests build their input with a small expression language through Run.Component, for example "Crv=polyline(...)", and then check a length or a count on the single output. The components I am adding are probably wrappers around RhinoCommon curve operations: a soft edit, a fit and a rebuild. The tests should check the geometric result and not the internals. A shared helper that measures how far a point is from a curve, using ClosestPoint and then PointAt, lets each test state "the curve passes through here" with a tolerance.

For Soft Edit Curve I use a straight 10-unit line with offset {0,2,0} and falloff length 3. I am relying on the default parameter landing at the middle, which still needs checking against how the component's t input defaults. The edited curve must pass through (5,2,0). The point (1,0,0) lies well outside the falloff, so the curve must still pass through it. That pins both the move and its locality. For Curve Fit the real property is monotonic: a tolerance of 0.5 should give fewer control points than 0.05. The tight fit must also stay within 0.05 of the zigzag's peak at (1,2,0). That checks tolerance on a point where the error is most likely to be large.

For RebuildCurve+ I use a right-angle polyline with two 4-unit legs and N=6. A plain rebuild would round the corner. Splitting at the kink and rebuilding each straight piece should keep (4,0,0) on the curve and keep the length at exactly 8. I also need to check how N is distributed across the segments so that every piece gets enough points to stay a valid curve.